When the fan is stopped, it should spin down through a short slowing rotation. Right now the stop animation does not play: the fan just halts, or the rotation misbehaves. The wind-down needs to play reliably every time the fan stops.

FanStopAction calls m_fanSeq.Kill() and then keeps appending DORotate tweens to that same m_fanSeq. In DOTween, a killed sequence is dead. Appending to it does not bring it back, so the slow-down rotations probably never run. The comment says this outright: tweens are added to the killed sequence. The code also assumes m_fanSeq is non-null, because it calls Kill on it first.

The fix is to keep the Kill call, so the running spin stops, and then assign a new DOTween.Sequence() to m_fanSeq before building the wind-down chain. I also need to update the comment. I could reuse the old sequence with Rewind or a flag, but killing it and building a fresh one is simpler and makes sure none of the old tweens linger. The null assumption still holds, so whichever code creates the start sequence still needs to run first. A test should stop the fan while it is spinning and check that the rotation steps play in order and that m_fanSeq is a live sequence afterwards.